The booth code in the game namespace carries small bits of redundant syntax. These are parentheses around lone values passed to string.Format or around the constant in the order-size calculation, and a fully qualified UnityEngine.Time where plain Time is enough. They add noise and make the booth logic harder to read next to the surrounding gameplay code. I'd like this file tidied so these expressions read plainly. Behaviour must stay exactly as it is: same icon names, same order sizes, same timer progress.

Right now the booth setup builds its icon name with string.Format("boothcellicon_{0}", (boo.booth_id)). The tips popup builds its name the same way with m_Booth.booth_id. The order size is RandomHelper.Range(2, 4) * (10). The per-frame update adds UnityEngine.Time.deltaTime to timer. None of the parentheses change evaluation because each wraps a single operand. The qualifier on Time is also redundant, since the same file already uses Vector3 unqualified. That suggests UnityEngine is imported, but I should confirm that no other type named Time is in scope in SydaTia.Game. Otherwise the short name could bind to something else.

I'm limiting this to pure syntactic cleanup rather than touching the logic next to it. The comment says order size is 20 or 30. Whether Range(2, 4) has an exclusive upper bound is a separate question, so I'll leave both the call and the comment alone. Likewise, fillAmount = timer / produceTime and the produce-time computation stay as they are. A related cleanup elsewhere drops a (long) cast on m_DoubleRate passed to a BigInteger constructor. I'll keep that separate from this file's edits.

Edge cases are minimal. string.Format receives the same boxed booth_id either way, and multiplying by 10 is unaffected. To verify, the file should compile unchanged in meaning. The icon sprite lookup for a known booth_id should return the same sprite. AllCount should only ever be the values it produced before for a fixed random seed. Timer progress per frame should match the deltaTime Unity reports.